In the element/physical results form, clicking 删除 (Delete) with no batch chosen throws an error. The same happens when a batch's chemistry or mechanical result grid has no rows. Delete should do nothing when no batch is selected. When one result grid is empty, it should still delete the batch and whatever results it has.

Today the tlbtnDel handler reads uGrdMain.ActiveRow.Index straight away, so with no batch active it throws a null reference. After the confirmation it activates the first row of uGrdEle and uGrdPhy if none is active. Then it calls EleDataDel and PhyDataDel without checking anything. Both read the active rows of those grids, so an empty grid, such as a spec that falls in no mechanical standard, leaves ActiveRow null and the delete fails. My fix is to break out early when uGrdMain has no active row. I also guard each result delete on its grid actually having an active row after that activation step. An empty grid simply has nothing of this batch to delete, so skipping it is right and beats inventing a row. The main row delete still runs.

The existing crash test relies on Delete failing with no batch. It needs a different failing path: leaving 规格 with a standard that is not in the list, with the click posted to uTxtRoll. A new test should show that Delete with no batch shows no message and keeps all 6 batches. It should also cover GX150001 with spec 60: the phy grid is empty, Delete asks "您确实要删除吗？", the batch leaves the list, and the stored EleSet VAL values are DBNull.